When a second `The` object appears after the persistent hub already exists, the duplicate-handling path can crash. Its log message assumes the duplicate carries a NetMgr with a player. A bare duplicate should just be logged and destroyed, leaving the single existing instance in place.

In the singleton setup, when `_instance` is already set, the else branch prints a diagnostic before calling DestroyImmediate. That print dereferences `gameObject.GetComponent<NetMgr>().player.character` and `.piloting`. It also calls `GetComponent("NetMgr").ToString()`. If the duplicate has no NetMgr, or has one whose player is null, this throws before DestroyImmediate runs. The duplicate then survives, which breaks the single-instance guarantee. A plain `new GameObject("The").AddComponent<The>()` hits exactly this case.

I'll fetch NetMgr once into a local. The player details and the component's ToString go into the message only when both netMgr and netMgr.player are non-null; otherwise that part is an empty string. That way destruction always happens. I'd rather keep the diagnostic than drop it, and wrapping the print in try/catch would just hide the problem. The comment should say the details are included only when the component and player are present. A test should boot, add a bare `The`, and assert that FindObjectsOfType<The> still returns a single instance.